The update form tests simulate a click on a TabControl page tab by reflecting into the control's protected mouse-down handler. The shared test host already clicks tabs another way, inline in its main-grid helper. Tab clicks in tests should go through one shared routine so they behave alike and stay in one place.

Right now ClickTab in UpdateFormTests unwraps TabControl1 from the form, takes the tab's rectangle from GetTabRect, and invokes Control.OnMouseDown through reflection with a left-button MouseEventArgs at the tab's centre. The comment explains that Mono's TabControl selects a tab on mouse down. Meanwhile TestHost.MainGrid computes the same centre point itself and hands it to the host's Click helper. That gives two different ways of doing one gesture, and the reflection is brittle because it relies on a non-public method name.

I want a public ClickTab on TestHost that takes the TabControl and an index, finds the tab's centre, and calls Click. MainGrid then uses it, and UpdateFormTests' ClickTab only has to unwrap the control and delegate. The Mono remark in the comment goes away, so I should probably check that Click really reaches the tab selection on that runtime. The existing tab-switching tests in UpdateFormTests should still pass, and so should the tests that depend on MainGrid.